When a legionnaire icon is dragged and dropped while a wave is active, the drop is ignored entirely. The icon then stays non-interactive and stuck in the dragged state. A drop during a wave should place nothing, but the icon must come back and be usable again.

Right now the end-of-drag handler wraps most of its cleanup in the check that `cameraAnimator.GetBool("WaveCompleted")` is true and that `itemBeingDragged` is not null. During a wave that check fails, so nothing inside it runs. That skips restoring `blocksRaycasts` on the CanvasGroup and resetting the slot colour. Whatever else that block does to tidy the drag probably gets skipped too. The phase check is sitting at the wrong level: it should block only the spawn, not the return of the icon.

So I'll keep the outer guard on `itemBeingDragged` alone and move the `WaveCompleted` condition onto the empty-slot branch that spawns the tower. The cleanup then runs in every phase. Dropping onto an occupied slot should behave as before, though I still need to look at what the rest of that block does.

The test should start a wave and try a placement, then check three things:
- nothing gets placed;
- the build icon's CanvasGroup blocks raycasts again;
- `DragHandler.itemBeingDragged` ends up null.

After that, fighting the wave should still leave the earlier placement intact.